The receipt design tests launch the whole app twice just to look at the same sample receipt. A separate test exists only to check that the sample's "You saved" total equals what its one MRP line saves. It seeds a shop, opens the shell, navigates to receipt design and loads the page, all of which an earlier test already does. That makes the suite slower and scatters the checks on the sample paper. The saving check should live in the existing receipt-design test, with the same meaning and no second app launch.

Right now `The_receipt_design_sample_says_it_saved_what_its_MRP_line_saves` does its own setup: `StartTests.LaunchAsync`, `host.Prepare`, `SeedShopAsync`, `OpenShell`, navigation to `SetupReceiptDesign`, and `LoadAsync` on the `ReceiptDesignPageViewModel`. It also has its own finally block that runs jobs, disposes the host and launch, and deletes the folder. After all that it makes two assertions about the trimmed paper lines. The earlier test in the class already sits on that same page. It has a local `Paper()` helper that returns the trimmed lines and a `Style` helper that switches styles. So the extra test buys nothing except a second launch.

I'll move the two assertions into the earlier test and put them just before the first `Style(ReceiptStyle.Boxed)` call. Order matters. Later in that test the style changes, and in the Boxed style a line begins with `┌`. Other styles may also reshape lines, so `StartsWith("You saved")` could stop matching or `Single` could fail. Running the check on the default style as soon as the paper is loaded keeps the same conditions the old test had. I'll call `Paper()` fresh for each assertion instead of caching a list, which matches how that test reads the paper elsewhere.

The assertion stays the same. The one line containing "you save" ends with the saving amount as its last space-separated token. The single "You saved" line must end with a space followed by that same token. This means the saving is counted once, not doubled or summed with other lines. After that I delete the whole old test method, including its `window.Close()` and its own cleanup block, and leave the earlier test's cleanup as it is.